The behaviour attached to the "back" picture on the leaderboard screen and to the "game over" picture in a level is a class named `golaeder`. The name is misspelled and unclear, which makes the scene setup hard to read. It should have a clear, correctly spelled name, and it should work exactly as before.

Right now the scene-building code in Program adds a `golaeder` component in two places and sets its `play1` field to the picture it is on. One is the "back" picture in the leaderboard setup. The other is the hidden "gameOver" picture in the level setup. The class itself only holds a `GUITexture play1` on top of MonoBehaviour. The name is a misspelling, and a reader can't easily tell that it leads to the leaderboard. I'm renaming the class to `GoLeaderboard` and moving the file to match. Unity expects a MonoBehaviour's file name to match its class name, so the old file name would no longer fit.

A plain rename is enough. The public field `play1` stays as it is, so the field names that scenes or prefabs store are not affected. Both `AddComponent<golaeder>()` calls have to change to `AddComponent<GoLeaderboard>()`, or the build fails. I still need to search the rest of the project for other references, such as other scripts or serialized scene data that point to the old script. A quick check should confirm that clicking "back" and "game over" still reaches the leaderboard.